The auto-load dialog and the setup form each carry their own copy of the game-path check: the file exists and UnityPlayer.dll sits in the same folder. The two copies can drift apart. Both places should use one shared check. Auto-load should also be tested for an invalid path.

Right now AutoLoadDialog_Shown tests _config.GamePath inline with IO.File.Exists on the path and on UnityPlayer.dll next to it. If either is missing, it opens SetupForm and stops when that dialog isn't OK. SetupForm's confirm handler repeats the same expression, and its comment calls it the same check as the main window. I'll move the expression into a public static IsValidPath on SetupForm, since that form owns the notion of a valid path. Both call sites will use it, and the IO alias in the dialog file is no longer needed. A null or empty directory still falls back to string.Empty, as before.

The existing test started with GamePath already set, so it never exercised the invalid-path branch. I'll start it without a path and assert that the "设置游戏路径" dialog appears once and that cancelling it ends the attempt. Then I'll set a valid path and check that cancelling the "自动加载" wait leaves GamePid at 0.